In UIX style, dialogs passed to ShowDialog are shown by calling Show on the dialog directly. They should instead go through the screen stack, so the UIX desktop presents them like its other screens. That includes dialogs pushed before the desktop attaches, which should still appear once it does.

Today ShowDialog has two paths. With UIXStyleEnabled false, it marshals onto the UI thread through MainActivity.Instance.RunOnUiThread. Otherwise it calls dialog.Show() directly on the calling thread inside a try/catch. In that second mode the dialog never goes onto the screen stack, so the UIX desktop doesn't know about it and can't present or layer it with the rest of its screens. The fix is to call NavigationHandler.ShowDialog(dialog) in the UIX branch, keeping the existing try/catch. I'm not adding a RunOnUiThread hop there, so callers must still be on the UI thread in that mode. I'll update the comment to say so and to say the stack's desktop now shows the dialog.

This relies on the desktop's Attach showing the stack's existing Dialogs and then refreshing. Otherwise a dialog pushed before the desktop attaches would stay invisible. A test should check two things: a dialog pushed before attach appears once the desktop attaches, and the legacy path is unchanged.